Several names in the gameplay HUD screen do not match what the code does, and this keeps misleading readers. The tween callback that drives the level progress bar is called SetFloat. The distance left to the finish is stored in a variable named fntDistance. The callback that turns the score text green on a new best is called SetRedScore, and its completion handler is CompleteRed. There is also a redundant "* 1f" on a scale target. Please rename these so they say what they do. The game's behaviour must not change at all.

The screen's value tweens all run through small private callbacks, and some of their names are wrong. The level progress bar is animated by LeanTween.value calling SetFloat, which only sets lvlProgress.fillAmount. The name says nothing about the progress bar, so I will name it after the bar it fills. In CalculateProgress, fntDistance holds the distance from the player's smoke effect to finishPos.z. The abbreviation is unclear, so I am spelling it out as a finish distance. The check that returns 1 once that distance is negative stays exactly as it is.

The worst mismatch is in the new-score branch. There, scoreAdd is set to Color.green and the tween calls SetRedScore. The comment on that method says it lerps the colour toward green, reaching it at t = 1. When it finishes, CompleteRed scales the text back to one and tweens it to white through SetWhiteScore. Nothing here is red, so I am renaming both methods to say green. SetWhiteScore already names its colour correctly and stays as it is.

I am doing this with renames only. I considered changing the callbacks to turn the text red so the old names fit, but green is the intended new-record colour, as both scoreAdd and the comment show. The fix belongs in the names, not in behaviour. I am also replacing "Vector3.one * 1f" with plain Vector3.one in the ping-pong scale of ScreenLose's newRecord. The value is the same, so the tween does not change.

All of these members are private or local, so I expect every reference to be inside this class. The method-group arguments to LeanTween.value and setOnComplete must be updated together with the declarations, or the file will not compile. I will still search the project for the old names in case reflection, string-based invocation or an inspector binding uses them. That is probably not the case, but it needs a look. The comment about countPlatforms having to exceed 2 has nothing to do with these names, and I am leaving it alone.

Since nothing should behave differently, the existing gameplay tests should pass unchanged. The test class's own doc comment is being reworded at the same time, but that is wording only. If anything is pinned down, it should be the results, not the names. The progress fill should still reach the same fraction of countPlatforms minus 2. CalculateProgress should still return 1 past the finish. After a new high score, the score text should still turn green, scale back to one and end white.